The refund form tests open the form with an empty second constructor argument, probably the agent's office code, while the canned host screens belong to office 7ZZ9 (the queue count and the OP/W* reply name it). The tests should drive the form as an agent of that office would, so the load path matches a real session. The test helpers also accept an optional cancellation-rule override that adds noise. Every refund test should run against the one fixed rule: a before-departure charge of INR 3000 for cancel/refund.

Today `Open` takes a carrier and an optional `cat16` array. It hands both to `FormScreens`, which passes the array to `RuleScreens` when it has entries. Otherwise it falls back to the before-departure INR 3000 cancel/refund charge. Then `Open` builds `frmRefund(Tkt, "", "ADT", "ACME")` and clicks `frmRefund_Load`. The canned replies describe office 7ZZ9: the QCA reply reads "QCA - 7ZZ9 QUEUE COUNT ALL QUEUES" and the OP/W* reply shows "AG/7ZZ9". Passing an empty string means the form loads with a value that does not match those screens. Whatever it does with that argument is then not tested the way a real agent would hit it.

I'll pass "7ZZ9" as the second argument so the form and the screens agree. I'll also drop the `cat16` override from both `Open` and `FormScreens` and always use the fixed two-line rule. I would rather not keep the override around unused, since it makes the fixture look as if rule variants are covered when they aren't. Before removing it I need to search the test class for any call to `Open` or `FormScreens` with extra string arguments. Such a call would stop compiling. If a caller passes only strings, the first one still binds to `carrier` as before, and any extra string stops the call from compiling. If some test really needs a different category 16 text, it should set up its own screens.

Existing refund tests should keep passing with the fixed rule. Any test that checks the charge should expect INR 3000.